The register-reading code and the code that formats register values refer to the same Modbus register-type enum by different, mismatched names. Here the code uses names like ModbusHolding, LongHolding and StringHolding, while the formatting code uses HoldingRegister, InputRegister and similar. This makes it hard to tell which case means which data width and sign, and the project cannot build against a single definition. The register types should be named consistently everywhere by the data type they carry (16- or 32-bit, signed or unsigned, or text). Reading and displaying registers must keep working exactly as before.

This file has two switch statements on registro.Info.ModbusType. Both read a register over Modbus and store the result with datiRegistro.SetValue. Each maps one enum member to one read call: ReadUInt16, ReadInt16, ReadUInt32, ReadInt32, or ReadString with registro.Info.Size. The members they use are ModbusHolding, ModbusHoldingInt16, LongHolding, LongHoldingInt32 and StringHolding. Those names describe the Modbus register area more than the value type, and they do not match the names the value-formatting code switches on (HoldingRegister, InputRegister, HoldingDoubleRegister, InputDoubleRegister). That mismatch is the real issue. The same enum is spoken of in several vocabularies, so at least one set of references cannot compile against whatever definition FieldBusRegisterInfo actually has.

I am settling on names taken from the data type: UINT16, INT16, UINT32, INT32 and TEXT. These already line up with the read method each case calls and with the ValType checks in SetValue, which are becoming UNSIGNED, SIGNED and TEXT. Keeping the old holding-style names and renaming only the formatter would leave the names tied to register areas, which the code does not actually branch on. Every branch reads from holding registers regardless of member. So the type-based names say what each case really means.

Both switches here get the identical rename, and the mapping from member to read call stays the same. The comment about 32-bit values spanning two consecutive holding registers still applies to UINT32 and INT32. Neither switch has a default case, so an unhandled type still leaves the value unset; I am not changing that. Outside this file, the formatter switches and the SetValue ValType comparisons need the same vocabulary. The RegisterShowMode-to-xRegType mapping and the FieldBusRegisterInfo constructor call, which now takes a FieldbusType argument, also need a look. The enum definition itself still needs checking so that these five members exist.

A test should build a register of each type and run it through the read path against a stub Modbus source. It should assert that SetValue accepts the value and does not throw its ArgumentException. SetValue checks Size 2 or 4 together with Unsigned or Signed, and checks only the value type for text. The test should also check that the formatter returns the same number for UINT16, INT16, UINT32 and INT32.